Code that compares floats or doubles needs a tolerance chosen by the caller, with the same rules for both types. Today the comparison helpers offer no clear, documented way to do this. The rules matter: exact matches and infinities count as equal, the epsilon boundary counts as equal, and NaN equals nothing.

The helper class already has a static Equals(float, float) that uses FloatEpsilon and forwards to a three-argument Equals. A static method named Equals on a class is easy to confuse with object.Equals. I don't want to rely on whatever the three-argument overload does with NaN or infinity without checking it again. So I'm adding ApproximatelyEqual for float and double, each taking an explicit epsilon. The exact a == b check goes first. That makes equal infinities compare true, where Math.Abs(inf - inf) alone would give NaN and fail. NaN fails both checks, so it equals nothing, including itself. The comparison is <= epsilon, so the boundary is inclusive.

Shared types are moving into RENNOTIX.Tools.Base. G2Debug now comes from there, and Win32 is imported with using static. So this file needs the Base import too, like the many sibling files. Tests should cover exact equality, a difference exactly at epsilon, one just beyond it, NaN against NaN and against a number, equal and opposite infinities, and the double overload.